The method that maps a Stock record to a NewOrderLine builds the object in a local variable and returns it a few lines later. This adds clutter and keeps the null-argument comment away from the object creation it describes. Tidy it up with no change in behaviour.

Today the method builds a NewOrderLine with an object initializer. It copies StockID, StockCode, the description and location fields, QtyInStock and QtyOnOrder from the Stock argument, stores the result in a local named item, and returns it. The local is never used for anything else. A comment below the initializer notes that a null Stock throws a NullReferenceException rather than returning null. That throw happens at the first member access inside the initializer, so the comment's placement reads oddly.

I plan to return the initializer directly and move that comment above the return, next to the existing comment on which fields are copied. I considered adding a null guard, but that would change behaviour, and the comment documents the throw as intended. The field mapping, including SOPItemID, SOPOrderID and QuantityPicked left null, stays untouched, so no callers need changes. A test should check that each copied field matches the source, that the three SOP fields stay null, and that a null argument still throws NullReferenceException.